Saving a benefit's score bands can fail without anyone knowing, and a failure can also wipe out data. Today the existing bands are deleted first and the new ones inserted afterwards. If the insert fails, the benefit is left with no bands. The error is logged and then swallowed, so the caller and the user believe the save worked. A failed save should leave the previous bands intact, and the failure should reach the caller.

GravarFaixasPontuacao builds one multi-row INSERT from the rows still present in the table. It then calls ExcluirFaixaPontuacao(codBeneficio) to clear the benefit's bands. After that it runs the INSERT separately through _db.ExecuteNonQuery with eTipoReplicacao.GeraUnica, and only when there is something to insert. These are two independent statements. A failed insert therefore leaves the delete applied. The catch block also only calls Log.GerarLog, so the exception never leaves the method. This is a data-loss bug hidden by a silent catch.

I'll build the DELETE as a parameterised command for @CodBeneficio and put it in a list, adding the INSERT only when insertValues is non-empty. Then I'll run the whole list with ExecuteNonQueryListaComandos, using GeraUnica and the transactional flag set. Other delete-then-insert spots in the project are moving to this same helper, so it stays consistent. I'm not keeping the ExcluirFaixaPontuacao call, because it runs on its own and can't join the transaction. An empty or all-deleted table still has to clear every band, so the list always holds the delete. That case should be a one-command transaction. I also add throw; after the log, and the summary comment should say the error is rethrown. Any callers that assumed this method never throws probably need a look.

A test should point the connection at an unreachable server and check that GravarFaixasPontuacao throws SqlException for a table with at least one band row. The table needs at least the VendasAcimaIgual and GeraPontos columns.